The maze-coin shop in the test scenes is set up as if maze coins buy a second, locked skin for the sabre-toothed spider, with the spider's icon opening a two-skin menu. What is wanted instead is that maze coins buy the pteranodon: its icon opens a skins menu holding its single skin, locked until bought, and the spider becomes an ordinary unit. The maze purchase test should cover that flow end to end: the shop entry, the purchase, the saved file, and unlocking and placing the pteranodon in the sandbox.

Today the maze purchase test expects the shop's only entry to be SABRE_TOOTHED_SPIDER. After buying, it goes to the sandbox and forces the spider's skin menu open with skinMenu.SetActive(true) and an Engine.Step. It then clicks unitIconSkins[1], the locked second skin, and checks that a spider was placed. Once the scene builders make the pteranodon the bought item, with one UnitIconSkin called unitIconSkin under a "PteranodonSkins" menu, all of this is wrong. The entry ID, the saved NotFreeItems, the skin reference and the placed prefab all have to change to PTERANODON.

I want the sandbox part to open the menu the way a player does, by clicking scene.unitIcon(UnitPrefabs.PTERANODON), since that icon's skinMenuToOpen now points at the menu. Calling SetActive by hand would skip that path. After the click the lock should be inactive. Clicking unitIconSkin should close the menu and leave lockGuide hidden, and a click on the ground should place a pteranodon. The rest stays as it is: the 100-coin price text, the not-enough-coin pop-up with nothing bought, adding 150 coins, the 50 left in the saved file, and the own button. The spider loses its skin menu, so the chooseUnit helper and the editor tests need changes too. The spider placement no longer clicks a skin, and the lock-guide test switches to the pteranodon's one skin.

One edge case is the save file. Whether the pteranodon is locked depends on the save, and so far only ResetMenuStatics clears SaveManager.UserSaveFile. Sandbox-only tests that check the lock could probably read a save cached by an earlier test. I'll move that reset into the common per-test reset, so every test reads the save again from its own data folder. The test should pin down that buying the pteranodon, and nothing else, lands in NotFreeItems, and that this alone removes its lock in the sandbox.